Dragging the launcher leaks objects. Every frame of a drag spawns a fresh set of trajectory spheres, and the old ones are never cleaned up. Each drawn line also leaves its material behind. The trajectory dots should be created once and reused for the whole drag. The drag should still be measured from the launcher's position at the moment the mouse was pressed. Long drags should not keep filling the scene.

Right now, while `clicked` is true, `JumpNewMouseTrajcectory` creates `samples` new spheres on every frame and writes them into `argo` by index. The previous frame's spheres stay in the scene with nothing pointing to them. On the same path it also resets `home = transform.position` every frame, so the anchor follows the launcher instead of staying where the press happened. The fix is to create a sphere only when its `argo[x]` slot is null, so the dots are made once and kept. `home` should be set only in the press branch, next to `Down1` and `Down2`. Destroying and rebuilding the dots each frame would also stop the leak, but it would churn objects for nothing. The `drawMyLine` coroutine should also destroy `lr.material` before it destroys `myLine`, because that material is probably created per line.

For the tests, the drag test should run two frames after the move and then assert that exactly 15 objects named "Sphere" exist. That count fails if any frame makes more. The message-driven test needs a real press and release around `OnMouseDown`/`OnMouseUp`, with frames in between, so that the press branch sets `home` before the position checks run.